The wholesale add/edit admin page has two problems. Its record ID is kept in a static field, so it is shared across every user and request, and it is only set on first load. A postback can therefore act on the wrong record or on none. Separately, the numeric check rejects decimal values, which are needed for things like prices. Each request should use its own ID, and decimals should be accepted.

Right now `OpId` is a `private static int` on the `WholesaleAdd` page class. That means one value lives for the whole app domain rather than per page instance. It is assigned from `Request.QueryString["ID"]` only inside the `!IsPostBack` branch. So when two admins edit different records, the later first load overwrites the ID for both, and the postback handlers read whatever was last stored. Making the field an instance field removes the sharing. But an instance field starts at 0 on every request, so I also have to move the query-string read out of the `!IsPostBack` block and run it on every load. I could have put it in ViewState, but the ID is already in the URL, which stays on postback, so re-reading it is simpler. The `PowerPass` check and `InitMember` stay first-load only.

The number validator uses `^[0-9]+$`, which rejects values like "12.5". I'm widening it to allow an optional fraction of one dot followed by digits. A bare "12." or ".5" is still rejected, as are a sign and commas. Tests should cover integers, decimals, those malformed forms, and a postback that keeps the right ID.